When the database update that gives content rows a Guid rebuilds a table that has no storable columns, every row is lost and the rebuilt table comes back empty. Rows in such tables should survive the update, each keeping its old id as its Guid.

In the Guid update, each table is renamed to a temporary table, recreated, and its data copied back before the temporary table is dropped. The destination column list is always the storable columns plus TableScheme.GuidColumnName. The copy is guarded by columns.Count > 0, so a table with no storable columns skips the copy entirely, and the drop then discards every row. That guard is the cause. Even with no storable columns, the column lists still hold the id-to-Guid pair, so the copy has work to do. I will drop the guard and always run BuildCopyFromTableToTableCommand, and update the comment to say only the old id is copied.

I still need to check that the copy command builds valid SQL when the only pairing is the id mapped to the Guid column. A test should create a table holding just clmnId with rows 1 and 2, and run ContentGuidsSQLiteDatabaseUpdate. It should then assert that the Guid column reads "1" and "2", in order.